When editing a purchase-inbound (采购入库) line, there is currently no way to enter serial numbers for the goods. Users need to open the existing serial-number entry window from the line editor, including its batch-add option. On confirming, the line's serial list and quantity should be filled in from what was entered, so tracked items can be received properly.

The line editor view model holds the line in InZhangInfo (a Query_ZhangIn) and offers commands to save and delete it, but nothing lets the user reach the serial-number screen. AddSerialNumberViewModel already exists and takes an AddXLHParameter with the current serials, the quantity and an invoicing type, so I can open it through Service_界面跳转.ShowWindows with the 采购入库 type and the "序列号" title. The results come back over MessagingCenter as an ObservableCollection of SerialListData under "AddSerialNumber". I subscribe in InitializeAsync and unsubscribe in OnEvent_关闭页. That way a closed editor cannot keep receiving results meant for a later one. A direct callback might be tidier, but the other view model already publishes this message, so I follow that pattern.

The handler joins the serials into one string that starts and ends with a comma, for example ",A1,A2,A3,". That is probably the same delimiter format the rest of the system expects for 序列号. It also sets 数量 to the number of entries. An empty result would give just ","; I should check whether downstream code treats that the same as no serials. A test should open a purchase-in line, batch-add three serials through the piliang view, confirm, and assert the exact joined string and a quantity of 3.